Two local variables in the sentence game map script have vague names: the character object is called `temp`, and the result of a block hit is called `currentReturn`. That makes the block-building loop and the hit handler harder to follow. They should get names that say what they hold, and game behaviour must stay exactly as it is.

The setup loop goes through each character of `korean`. For each one it builds a `SentenceKoreanCharacter` held in `temp`, passes it to `sentenceBar.makeBlock`, and, if `JamoMatching.isKorean` is true, also makes a floating block for it. In `onFloatingBlockHit`, the value that `sentenceBar.onBlockHit` returns is stored in `currentReturn` and then switched on against `SentenceBarScript` constants such as `BLOCK_STATE_COMPLETE_CORRECT`. Neither name tells the reader what the value is. The second one is worse, because the value is really a block state.

I'm renaming `temp` to `sentenceCharacter` and `currentReturn` to `blockState`, which matches the naming of the constants it is compared with. Both variables are locals, so nothing outside these two methods changes, and the loop logic, `index` handling and switch cases stay the same. No new test is needed. The existing behaviour of building the bar and finishing the game on a complete, correct hit should still pass unchanged.